Several loops in the CRC helpers copy their end bound into a throwaway local named `cv`, an unclear name that adds noise. The loops should read directly against their real bounds, and the checksum results must stay exactly the same.

In `crc_16_sub_array`, both branches copy `Last` into `cv` and then loop against `cv`. One branch counts up from `First` and the other counts down. `Last` is a by-value parameter, and the loop bodies only update `Accum`, so `cv` always equals `Last`. The copy tells the reader nothing, and its name is unclear. The second routine does the same thing with `end`, using a ternary condition that depends on the sign of `inc`. I'm dropping the temporaries and comparing against `Last` and `end` directly. I'm not switching to a foreach or array-segment helper, because the two-direction walk and the `inc` stepping would get harder to see.

This is only equivalent if `end` is never assigned inside the loop body of the second routine. I still need to read the rest of that body to confirm it. A test should fix CRC outputs for ascending ranges, descending ranges, and a single-element range where First equals Last, both before and after the edit.